The property classes call base-class members with cryptic names (bB, o, ejL, A<T>, I, H, ejo), so a reader cannot tell what each CompileValue or parent-change handler does. Give these members descriptive names across every caller so the compile and error logic reads clearly, with behaviour unchanged.

In the day-pattern property, CompileValue first calls bB(), resets _dayPattern, and passes ejL through o(...) to get the text. If the text is blank, a required property returns an error and an optional one returns null. Next, A<DayPatternPropertyDefinition> with LookupScope.DPG decides whether the text refers to another property. When the parent day pattern changes, Scope0 calls I(null) and Scope1 calls base.A(null, null). Reading these calls alongside their neighbours, bB clears the error, ejL is the stored text, o trims an enum qualifier, A<T> tests for a property reference, I sets the error text, and the two-argument A recompiles.

This is a pure rename, so control flow stays the same in every file. Because the base class is shared, the rename has to reach every caller at once: the changeover-matrix, model, numeric, task-dependency, external-node and rate-table properties, plus ejo and H in the numeric class, and probably other files too. Overloads need care, because A<T> and the non-generic A are different methods and must get different names. The existing compile tests should pass unchanged, including blank required values, property references and Scope0 invalidation.